When a mercenary slot is selected, the current-level and next-level labels in the mercenary detail panel show mixed data. Some values come from the selected mercenary and others from the entry after it in AllMercenary. The result is inconsistent text, such as a level taken from one unit beside a bonus computed from another, and the branch choice for the current-level label can also use the wrong unit. Both labels should describe exactly one mercenary, the one the selected slot refers to.

In LanguageSelect, when Skill_Slots.Selected_Merc_Slot is not -1, the code fills Text_Current_Level_Merc and Text_Next_Level_Merc. It indexes AllMercenary inconsistently. The branch test reads Selected_Merc_Slot + 0. In the formatted current-level string, the first argument reads + 1 but the level-times-7 argument reads + 0. The next-level string (level + 1 and level * 6) reads + 0 for both values. The one place that already uses + 1 suggests the selected slot probably corresponds to the entry one past it in AllMercenary. The + 0 reads then pull a neighbouring unit's level, which is why the numbers disagree.

I will make every read in this block use Selected_Merc_Slot + 1. That way the branch decision, the displayed level and both derived bonuses all come from the same unit. I considered moving the single + 1 read back to + 0 instead. But the sibling LanguageSelect variants that change together with this one all settle on + 1, so I am following that mapping. The same block in those other variants needs the identical correction, and I still need to check any further copies in the project. The multipliers and the format keys stay as they are.

For edge cases, Selected_Merc_Slot + 1 must stay inside AllMercenary, so selecting the last index would throw. Whatever sets Selected_Merc_Slot probably already keeps it in range, but that needs a look. A test should give AllMercenary[s] and AllMercenary[s+1] different levels, select s, and assert that both labels reflect only the level at s+1. For example, a level of 4 there should give a next-level text built from 5 and 24.